When the connection to the LANTARIA server comes back after failing at configuration time, the recovery handler reloads the active configuration, rebuilds the OPC tree and updates subscriptions. It does this with no coordination against other code that reads or changes that configuration. A concurrent configuration change or a read of the tree can then see half-updated state. The deferred initial setup should run as one consistent step with respect to the rest of the server's configuration handling.

The recovery handler checks _lantariaServerInitialConnectionDone. If the flag is false, it replaces _lantariaServerConfiguration, calls UpdateOpcTree, pushes the keys of _dataEntityControllers to UpdateSubscriptions, initializes the connection and sets the flag, all without holding anything. The server already has _configurationLock, which probably guards the configuration, the controller dictionary and the tree elsewhere. This path fires from the connection-recovered event, so it can race with a reconfiguration or with a second recovery. Two recoveries could both see the flag as false and run the setup twice. Subscriptions could also be built from a dictionary that is being rebuilt at the same moment.

I'll take the write lock around the flag check and the whole setup block, and release it in a finally so an exception from GetActiveConfiguration or UpdateOpcTree cannot leave it held. StartAcquisition stays outside the lock. I still need to confirm that nothing called inside the block, especially UpdateOpcTree, takes _configurationLock again, because a non-recursive lock would throw. A test should fire two recoveries at the same time alongside a configuration update and check that the setup runs exactly once.